The dispatch IDs on this COM audio-processing interface are written in two styles. Some are decimal and most are hexadecimal, and a doc comment has to explain that 0x10 means 16. Checking the numbering, spotting the deliberate gaps, or matching an ID against the native component's documentation means converting numbers in your head, which invites mistakes. I want every dispatch ID written the same readable decimal way, with the comments to match. Every method must keep exactly the ID it has today, because late-bound callers depend on those numbers.

The interface declares each method with a DispId attribute. Some IDs are plain decimals, such as TrimRight at 15, Silence at 20, Delay at 40, LowPassFilter at 50 and CancelTransform at 70. Everything between them is hex: DeleteSilence at 0x10, Reverse through Expander at 0x15 to 0x1d, Flanger through Reverb at 0x29 to 0x2c, the filters from 0x33 to 0x3b, FFTPhase at 0x3d, and PercentToDB and DBToPercent at 0x47 and 0x48. The anchor IDs are clearly decimal round numbers that start each group. The hex values are just their successors written in a different base. The summary on DeleteSilence even has to say that 0x10 is decimal 16 before noting that 17 to 19 are skipped.

That mix is the whole problem. Nothing is broken at runtime, but the grouping is hard to read. Whether Reverb really sits at 44, or whether 0x29 follows 40, is not obvious at a glance. Anyone cross-checking against the native type library or a VBScript caller has to convert by hand.

I could go the other way and make everything hex, but the group starts at 20, 40, 50 and 70 only look meaningful in decimal. Named constants for each ID would add a layer of indirection for values that are really a fixed contract, so I am not doing that either. The plan is to rewrite each hex literal as its exact decimal equivalent and nothing more. The MethodImpl attributes, the marshalling attributes, the parameter lists and the attribute ordering all stay as they are.

The one real risk is changing a number by accident, since a wrong DispId silently breaks late-bound calls. I am converting carefully. 0x10 is 16. 0x15 to 0x1d become 21 to 29, and 0x29 to 0x2c become 41 to 44. 0x33 to 0x3b become 51 to 59, 0x3d is 61, and 0x47 and 0x48 are 71 and 72. The gaps must survive unchanged: 17 to 19, 30 to 39, 45 to 49, and the space between 61 and 70. FFTPower's own DispId sits just above the part I am editing, and it probably falls at 60 between FIRFilter and FFTPhase. I still need to look at how it is written and bring it into line if it is hex. The rest of the file, above TrimRight and past DBToPercent, also needs a scan for leftover hex IDs so the result is actually uniform.

Once the hex is gone, the DeleteSilence summary no longer needs its base-conversion note. It should keep only the remark that 17 to 19 are skipped before Silence takes 20. The other doc comments, about EnvelopeArray, the Equalizer arrays, FFTPower's return value and the BSTR strings, do not mention IDs and stay as they are.

A test should pin the contract rather than the formatting. It should use reflection over the interface to read each method's DispIdAttribute value and compare it against an explicit table of method names to expected integers. That table needs to cover at least DeleteSilence at 16, Expander at 29, Reverb at 44, HighShelfFilter at 56, FIRFilter at 59, FFTPhase at 61 and DBToPercent at 72. The test should also assert that no two methods share an ID. Run before and after the edit, it would show the numbering is unchanged. Comparing the exported type library before and after the edit would give the same assurance at the COM level.